The precompiled NetworkContainersSerializer does not build as one class. Its partial parts sit in different namespaces, and each part names OperationResult members that do not match the actual enum. This part uses OpSucceeded, OpException, OpBadRequest and OpForbidden, while the enum's members are Nop, Ok, Error and Warning. We need a single NetworkContainersSerializer that compiles and that the client's transport and tests can construct directly. It must write OpResult under field 11 with the wire numbers protobuf-net itself would produce. Until then, the serializer cannot be tested against RuntimeTypeModel or shipped.

This partial of NetworkContainersSerializer is wrapped in SollaRix.Services.Serializer. The part I am also fixing is wrapped in SollaRix.Services, and another part already sits at the top level. Partials in different namespaces are distinct types, so the methods never join into one TypeModel. The new test constructs NetworkContainersSerializer without importing SollaRix.Services.Serializer. The simplest consistent home is the global namespace, where one part already lives, so I drop the namespace wrapper here, as in the other part. The other option is to wrap every part in a shared namespace. That means touching every file and adding a using wherever the class is referenced, so I am not taking it.

The OpResult block refers to enum members that do not exist. The test containers use OperationResult.Ok, Error and Warning, and the sibling parts are moving to Nop, Ok, Error and Warning mapped to 0 through 3. So I map Nop to 0, Ok to 1, Error to 2 and Warning to 3, and make Nop the skipped default. This changes behaviour, not just names. Before, the success member was the default, so a successful response left field 11 off. Now only Nop is omitted, and an Ok response writes the field 11 header followed by varint 1. I update the comments so they name Nop as the value a reader must assume when field 11 is missing. The Nop case in the switch stays unreachable but keeps the mapping complete. The header is still written before the switch, so a value without a case fails only after the header is already in the stream.

The matching Read paths for field 11 still need a look. They must turn 0 to 3 back into the same four members, and turn a missing field into Nop. A test should round-trip each container family through both NetworkContainersSerializer and a RuntimeTypeModel and compare the bytes. It should also check that Nop leaves field 11 out while Ok, Error and Warning appear as 1, 2 and 3.